Several battle helpers in this file make callers supply every trailing argument, even when the value is nearly always the same. These are the player and enemy animation requests and the effect-position correction init. Call sites elsewhere in the project invoke them with the last argument left off, so those calls fail to compile. Those short forms should work, with a sensible default for the omitted argument.

Right now btl_animation_req and btl_emy_animation_req take (chr, ani_idx, fade_time, mode) with mode required. Both forward mode unchanged to btl_obj_animation_req. The enemy variant offsets the object index by 8. efe_pos_hosei_data_init takes (app, chr_idx). Its summary says chr_idx -1 does every slot and any other value does only that one. Callers that skip the last argument don't match any overload, so they don't build. Related helpers in other files, such as area_data_del, dam_draw_req and g3d_col_set_chr, are getting optional trailing parameters at the same time, so this fits a wider pattern.

I'll give mode a default of 0 on both animation requests, and chr_idx a default of -1 on the init, because -1 is the documented "every slot" case. Adding overloads would work too, but an optional parameter is lighter and leaves the bodies alone. Explicit calls behave exactly as before. I still need to confirm that 0 is the right plain mode for btl_obj_animation_req. A test should check that a short call behaves like one passing 0 or -1 explicitly.